Scene parts whose pass condition is a number of monster batches (CurMonsterBatch) never pass. The spawner brings each batch in, but the part transition never learns that a batch was born, so its count stays put. Each spawned batch needs to be reported so these parts can finish.

Right now the spawner's Refresh creates one batch's entities and adds to lstNeedKill each entity whose bNeedKilled is set. Once every such entity is dead it moves to the next batch, and after the last batch it raises OnCurPartMonsCleared. That covers parts that end when they are cleared. The part transition also counts batches born for its CurMonsterBatch condition, and the spawner never tells it a batch exists, so that condition is probably never met. The simplest fix is to broadcast DgMsgID.OtherMonsterBorn with the batchID at the end of Refresh, after the batch's entities are placed. The transition probably already listens for that message, so it needs nothing new. I'll update the class summary to say this.

I still need to check that nothing else already sends OtherMonsterBorn for these same spawns, because the count would then go up twice per batch. A test should run a part with several batches and check that one message arrives per batch, with the right batch id, and that the CurMonsterBatch condition is met once enough batches are born.